The Squishian attack AI still identifies things by bare numbers. It looks up "god 0" and "god 1", checks for object type 1 when scanning heavy objects for planets, and sets wave type 1 when it spawns a spacetime wave. Someone reading the code has to remember that 0 is the player's race, 1 is the Squishians, and type 1 means a planet. Those meanings should be readable where they are used, in line with the rest of the game's code. Gameplay must stay exactly the same: same targets, same waves, same population readout.

This class drives the Squishian opponent. It reports the total population parameter from `RelativityGame.Gods[0]` and casts `Gods[1]` to `Squishian` to reset its attack-wave state. When it picks an attack target it walks `Gods[0].Planets` for the highest population, the nearest planet or a random one. Its fallback scan over `Galaxies[0].HeavyObjectListHead` keeps objects whose `Type == 1` and casts them to `Planet`. When it launches an attack it creates a `SpaceTimeWave` with `WaveType = 1`. None of this is wrong today, but every one of those literals hides a meaning.

The same cleanup is happening in the ship, flow-controller and level code. Those now say `Planet.GOD_PLAYER`, `Planet.GOD_SQUISHIANS`, `Object.ObjectType_Ship`, `Object.ObjectType_Planet` and similar names where they used to say 0, 1 or 4. This file is one of the places still left over. Leaving it as it is would make the AI the odd one out, and the `(Squishian)Gods[1]` cast in particular is easy to misread.

Inside this class I refer to the two races as `GOD_GYANESE` and `GOD_SQUISHIAN`, because those read naturally in AI code that talks about attacking the Gyanese. I still need to confirm that these names are defined where this class can see them. Whichever way they are defined, they have to hold exactly 0 and 1. That keeps them in step with `Planet.GOD_PLAYER` and `Planet.GOD_SQUISHIANS`, since `Gods[]` is indexed by those same values elsewhere. For the object type check I use `Object.ObjectType_Planet`, which the ship code already uses, so the two planet checks stay identical. For the wave I use `SpaceTimeWave.WaveType_Forwards`, and I should check that it really is 1 before relying on it. Any mismatch in these values would quietly change behaviour. The cast to `Squishian` would throw, the AI would target its own planets, or the wave would go the wrong way.

I deliberately leave `Galaxies[0]` and the `Planets[0]` seeds alone. Those are real array positions, the first galaxy and the first planet used to start the search, not codes with a meaning. The loops that start at 1 after seeding with element 0 also stay as they are. The existing edge case stays too: if the Gyanese have no planets, `Planets[0]` and `Next(0, NumPlanets)` are reached with an empty set. I don't touch that here.

Other literals in this file, such as the AI info indices and parameter codes, already go through named members like `PARAMETER_TOTALPOP` or `PERC_NEAREST`, so they need no change. Other files in the same sweep are handled separately. Anything still using a raw god index probably deserves a search afterwards.

A test should pin down that nothing changes in behaviour. The race constants used here should equal `Planet.GOD_PLAYER` and `Planet.GOD_SQUISHIANS`. `Object.ObjectType_Planet` should equal 1, and `SpaceTimeWave.WaveType_Forwards` should equal 1. Running a seeded match should give the same targets and wave creation as before, and the total population parameter should still come from the player's god.